The Numerico and Alpha field constructors are being called with a mix of named-argument spellings across registers: NotIncludeDecimalSeparator, decimals, precisaoDecimal, tamanhoFixo, obrigatorio and others. Registro1310 in the ICMS ressarcimento block still uses the old names for its quantity and value fields. It should follow the unified parameter naming so that it builds, and so that every register declares its fields the same way.

Registro1310 declares QTD_SAIDA, VL_UNIT_ITEM and VL_ICMS_EFET as Numerico with length 1, mandatory, and two named arguments. The first is NotIncludeDecimalSeparator: false. The second is decimals, set to 3 for the quantity and 2 for the money fields. Those parameter names are being replaced across the project by English names: isFixed, scale and isMandatory. The sibling register next to this one already moves to isFixed: false and scale for the same kind of fields, so this file must match. Otherwise the named arguments will probably no longer resolve.

I map NotIncludeDecimalSeparator: false to isFixed: false, the same pairing the sibling register uses. decimals becomes scale and keeps the values 3 and 2. The positional name, length and mandatory arguments stay as they are, and so do the CFOP, N_ITEM and UNID_ITEM fields. What still needs a look is whether isFixed actually carries the old decimal-separator meaning; that depends on the Numerico implementation. A test should check that a 1310 line still prints the quantity with three decimals and the values with two, with the separator present.